When a game is replayed with the same randomizer, the replay should repeat the first match exactly, every time. It currently may not, and repeated replays can drift from each other. That makes replays unreliable for reproducing a match.

The copy constructor of Game, when useSameRandomizer is true, passes game.InitialRNG straight into CreateGame. The comment there assumes CreateGame starts from a fresh seeded copy, but what it receives is the generator object itself. That object has probably already been drawn from, by the original game's setup and by any earlier replay. So a replay picks up wherever the shared generator left off instead of repeating the first match, and each further replay moves it on again. I still need to confirm whether CreateGame reseeds anything itself. I doubt it, given the symptom.

Rather than trying to reset or clone InitialRNG, I will build a new Random from game.RandomSeed.Value, the seed the first match was created with. Every replay then gets an independent generator that starts from that same seed. RandomSeed is nullable, and .Value throws when it is empty, so I need to check that a seed is always recorded whenever a game is created. A test should build a game, replay it twice with useSameRandomizer, and assert that both replays produce the same shuffled decks and supply order as the original.